The UI test classes, such as IconTests, release each MenuEditorForm in their Finally blocks with Close. That does not reliably free the form and its controls, so resources can pile up across a run. Every test should fully release its form, even when assertions fail.

Each test builds a MenuEditorForm (elsewhere through OpenForm), asserts against its controls, such as pbSelected, tbEL_IcSel_File and pbMenu1_FS, and calls f.Close() in Finally. In WinForms, Close only leads to disposal on some paths. A form that was probably never shown, or shown in certain ways, may keep its handle, images and child controls alive until finalization. Because the tests load images into picture boxes, leaked GDI handles are a real risk as the suite grows.

Calling f.Dispose() always tears the form down, and it is safe whether or not the form was ever shown. I prefer it over calling Close and then Dispose, which adds nothing here, and over Using blocks, which would restructure every test. The same swap belongs in LabelTests, TabMenuTests, ListMenuTests, SettingsTests, StartTests and TreeTests, including any new tests, so the pattern stays consistent. The existing assertions do not change. What matters is that they still pass with the stronger cleanup.